The app no longer builds against the current shared constants library: the archive form and the main MDI menu still refer to the old archive-type names. The Agenzie and Editori archives must still open from the menu with their proper window titles.

On load, `FrmArchivioBase` clears `Errori._GenericError` and then runs a `Select Case` on `_TipoInterfaccia`. `Agenzie` and `SediAgenzie` both set the title " Archivio Agenzie Alnerel", and `Editori` sets " Archivio Editori". Any other type keeps the designer title "Form1". The `TipoMaschera.Gestione` values in the constants library now carry different, I-prefixed names. The old `SediAgenzie` member probably no longer exists, so these case labels fail to compile. I will point the cases at the current members. I will drop the `SediAgenzie` branch rather than map it to something else, because I see nothing that replaces it. I still need to check that no caller passes an agency-sites type, since that type would now fall through to "Form1".

The same rename affects more than this file. The `MdiForm` handlers for Agenzie, Editori and Soci must pass the new member names. Other callers need updates for the renamed `Messaggio.Tipo` values, for the grid's `SetInterfaccia` setter, and for a few qualified references. A test should open Agenzie and Editori from the menu and check each title. It should also confirm that Soci, which has no case of its own, still shows "Form1".